The general menu button script carries small bits of noise that make it harder to read: a redundant pair of parentheses around the cast of the loading texture, and a pointless division by one in the credits button position, with a comment explaining it. Tidy these up without changing behavior.

In botaoMenuGeral, the loading texture is assigned from Resources.Load with an extra set of parentheses wrapped around the Texture2D cast. The credits button's vertical position is computed as Screen.height/1 minus 60f times GenericHud.scale. A comment above it points out that dividing by one is integer division that just yields Screen.height. Both are harmless but distracting. The comment exists only to explain an expression that shouldn't be there, so removing the division also removes the need for the comment.

Neither edit changes what runs. Dropping the outer parentheses leaves the same cast on the same Resources.Load call. Screen.height/1 is an int divided by one, which equals Screen.height, and it then gets promoted to float in the subtraction exactly as before. The comment about the Resources path having to exist stays, since it still applies. There is nothing new to test. A quick check that the credits button still sits in the same spot and that the loading image still draws is enough.